Start-up on Mono misbehaves. The start-up dialogs (registration, server selection, company open, login, new-company setup and the manual key form) are shown with the main window as owner and never disposed. Mono's finalizer later detaches them from a main window that may already be gone. Stored log-ins are encrypted again on every start, not once for old companies. After a new company is set up, the title bar still lacks the company name. After a lockout, the login dialog keeps working from an out-of-date user list. Start-up should be clean and correct on both runtimes.

Right now each start-up dialog is created with New and shown with ShowDialog(Me), and nothing releases it. Under Mono the finalizer eventually runs on these forms and tries to detach them from their owner, the main window, which by then may be closed. The fix is to dispose every owned dialog as soon as its answer has been read. Then nothing is left for the finalizer to do against a dead owner.

Where a dialog's whole life fits in one block, I wrap it in Using: frmSplashTel, frmCompanySetup, frmServerRegs and the whole of LoginUser's frmSplashUsers. LoginUser leaves with Return from inside its loop, and Using still disposes the form on those exits. The End inside the server loop ends the process anyway. Two dialogs are harder. frmSplashNotReg's result drives a Select with Continue Do and Return branches, and those branches call InputBox several times. A Using around all of that would keep the dialog alive through those prompts. So I read the DialogResult and the form's Text into locals, dispose the form straight away, and pass the saved title to each InputBox instead of touching the disposed form. I give frmCompanyOpen the same treatment. Afterwards the OK branch still reads frmOpen.strPickedDatabase, so I need to confirm that it is a plain field and not a control property. A field should still read fine after Dispose.

EncryptOldRecords is called on every open today. Companies made before tblPOPIDetails existed need their stored log-ins encrypted once. Every company NewDB creates already has that table. So I gate the call on a small helper that asks SQL Server whether OBJECT_ID('tblPOPIDetails', 'U') is null. The helper opens cn if needed and always closes it in a Finally, so the shared connection is left closed the way the other helpers probably expect. One thing still needs a look. If EncryptOldRecords does not itself create tblPOPIDetails, or if nothing else does after it runs, the check never turns true and the pass repeats on every start.

When blnNewCompany is set, the setup dialog runs and tslCoName is refreshed, but the window caption is not. I set Me.Text to the product name and the new company name right after, so the caption matches what an opened company would show.

In LoginUser, three failed passwords call oUsers.LockoutUser. The loop then keeps using the same in-memory collection. The last administrator is never actually locked, so the cached IsLockedOut flags cannot be trusted after that call. Only the table knows. I reload oUsers with a new clUsers right after the lockout, so the next attempt sees the real state. The list view's tiles are not rebuilt, so a tile may show a stale image until the next start. That is worth noting, but it is cosmetic.

Tests should pin down several things. On Mono, closing the application after each start-up path (not registered, no server, no company, new company, normal login) raises nothing from a finalizer. A company without tblPOPIDetails gets EncryptOldRecords once, and the next start skips it. A freshly created company never runs it. After new-company setup the title bar carries the company name. Three failed passwords on the last administrator still let a correct password through, because the reloaded list shows that account as not locked out. The registration prompts still show the dialog's title after that dialog is disposed.